The projectile and enemy scripts carry a lot of syntactic noise that makes them hard to read and review. Examples include redundant numeric casts like `(double)3`, casts wrapped around `GetComponent` results that are only compared to null, `(GameObject)` casts on values that are already GameObjects, and fully qualified `UnityEngine.Object.Destroy` calls inside MonoBehaviour subclasses. In `HitPlayerDecay` and its sibling scripts I want the code written plainly and idiomatically. Behaviour must stay exactly as it is: the same decay timing, scoring and destruction. The point is that these scripts can be maintained without wading through clutter.

In `HitPlayerDecay`, the constructor sets `Decay` through a `(double)3` cast. `Update` calls `UnityEngine.Object.Destroy(gameObject, (float)Decay)` on every frame. `OnTriggerEnter` checks for Player, Bomb, then Pulsate, in that order. Each null test casts the component to its type first, and each branch repeats `(GameObject)` around `gameObject`, with the Bomb and Pulsate branches also repeating it around `GameObject.Find("ScoreController")`. None of those casts changes meaning. An int literal converts implicitly to double, and a null check works just as well on the untyped `Component`. `Destroy` and `Instantiate` are inherited from `UnityEngine.Object`, so calling them unqualified resolves to the same methods.

I keep the explicit `(float)Decay` in `Update`. Decay is probably still a double, and double to float has no implicit conversion, so that cast is required. I also leave the Player/Bomb/Pulsate ordering alone, along with the duplicated Stats lookup and the per-frame `Destroy` scheduling. Caching the ScoreController lookup or merging the two scoring branches would be tempting, but either one is a behavioural refactor rather than a cleanup, so it stays out of scope.

The same cleanup goes to `ExplodeShoot`, `HitPlayer`, `HitPlayerDecayBoom` and `ChaserShooter`. Negated comparisons such as `!(boomTime > Time.time)` turn into direct ones like `boomTime <= Time.time`. For each of those rewrites I need to confirm the inverted operator is exact, keeping `<=` against `>` and `<` against `>=`. A good test would check three things. A projectile that hits a Bomb or Pulsate must still add `projectileScore` (50 here) to Stats. A Player hit must still set `GotHit`. An untouched projectile must still disappear after about Decay seconds.